The end-of-adventure summary method, the one that builds the final result string with deaths, exploits, gold and score, carries leftover scratch variables. An `Actor a` and a `string s` are declared up front and only used to copy loop variables or the final result before using them. This makes the method harder to read and suggests state that isn't really there. The summary text it produces should stay exactly the same. Related places across the project that copy a value into a throwaway local before using it should be cleaned the same way.

Right now the summary method declares `Actor a;` and `string s;` near the top, after the score is doubled for HardMode and zeroed if UsedCheats. Inside each `foreach (Actor ap in hero)` loop it assigns `a = ap` and then checks `a.Dead` and calls `a.DeathDetails.Describe(a)`. In the two Exploits loops it assigns `s = s1` and appends `s`. At the end it copies `result` into `s` and returns `s`. Nothing else reads `a` or `s`, so the copies add nothing, and the shared outer variables only make a reader wonder whether state crosses loop iterations or branches.

The fix is to use the loop variables `ap` and `s1` directly, return `result` itself, and drop both declarations. I could narrow `a` and `s` to the loop bodies instead, but that keeps the same pointless alias, so removing them is cleaner. The order of string concatenation in both the AllHeroesDefeated branch and the triumphant branch stays identical. So does the death-description check, the quest singular/plural text, the gold line and the " Score: " suffix, which means the output should match byte for byte.

The same pattern shows up elsewhere and I'm handling it together. The battle queue dequeue goes through `act`, the battle menu peek through `m`, and the room cell lookup through `c2`. The treasure chest potion and scroll returns use `potion` and `scroll`, the equipment menu loops copy `i` into `i2`, and the attack code copies the weapon `w` into `gun`. Each is a pure alias. A test should pin down the summary string for a defeated party with dead heroes and exploits, and for a triumphant party with casualties, before and after the cleanup.